The collection and codex UI scripts use throwaway loop variable names like `vv`, `v`, `l`, `a`, `b` and `s`. This makes the binding logic hard to follow. The loops should use descriptive names so the intent reads clearly, and behaviour must stay exactly the same.

In `UICollectionItemView.BindData`, the loop over `userItemList` calls each entry `vv`. It compares that entry's `itemId` against `collectionModel.Item1` through `Item4` and writes its `count` into the matching text field, `txt1` through `txt4`. The name `vv` tells a reader nothing. The sibling views have the same habit: `vv` and `v` for item views and rows, `l` for a query result, `a` and `b` for instantiated objects. I am renaming the loop variable to `userItem`. It is the UserItemModel being matched, so the name describes it.

This is a pure rename. The if/else-if chain and its order stay as they are. So does the quirk that slots with no matching user item keep the prefab's text. No test should see any difference. The only real risk is a missed occurrence, which would fail to compile rather than change behaviour. The other views get matching renames. There, `isLock` becomes `isUnlocked`, which makes its now-misleading comment unnecessary. I also inline the `Resources.Load` temporaries.